The customer profile search returns the previous search's profiles when the query is empty. Those results live in a static field, so one caller can receive another caller's profiles. An empty query should return an empty array, as the customer searches already do.

SearchCustomerProfileOnMode fills the static CustomerProfileDetails when a query runs. An empty table replaces that static list with an empty array. When Query is empty, though, the method skips the search and still returns CustomerProfileDetails. That is whatever the last search left behind, and because the field is static it is shared by every caller. The customer searches already answer an empty query with an empty array, so only the profile search is out of step.

I could clear the static field on the empty path, but that still changes shared state for other callers. Returning a fresh empty CustomerProfileData array from the empty-query branch touches nothing shared. The non-empty path and the empty-table case stay as they are. I also need to update the summary comment so it says an empty query returns an empty array.

The test should run a DOCID search that finds AH_Id 41, then send an empty QueryString and check that 41 does not come back.